Two flaws in the safety-inspection rule check screens need fixing. On the decision page, the reject button for a theme-question rule accepts a second tap while the first rejection is still being sent, so a double tap sends the theme question to the server twice. On the finish page, a stored media item that cannot be fetched fails with no message. The inspector never learns that the media could not load. Each tap should count once, and a failed fetch should show the standard error alert and leave the media list empty. Both cases should be covered by tests.

In EmployeeInspectionCheckDecisionPage, approval and the non-theme rejection path go through InvokeWhenIdleAsync, which ignores taps while work is running. A check with a LifeSavingRuleThemeId takes a different route and calls SaveThemeQuestionRejectionAsync directly. So a quick second tap on RejectButton starts a second send, and the server records a second ThemeQuestion event for the same check. The fix that matches the rest of the page is to route this call through InvokeWhenIdleAsync with RejectButton as well. Adding a separate busy flag only for this branch would duplicate what the page already has.

On EmployeeInspectionCheckFinishPage, the stored MediaItems are fetched together with Task.WhenAll and every result is added as a MediaViewModel. A result with HasError has no usable content, so it probably ends up as a broken item or something equally unhelpful, and no alert is shown. I want to check the results after WhenAll. If any has an error, the page shows Alerts.ErrorDescription and adds nothing. Leaving the list empty is simpler than showing only some items, and the next appearance fetches everything again. The observation page has the same download loop and should get the same check. That page also needs its add button to reappear once an item is deleted below five.

For the reject fix, the existing rules test can be extended. It opens rule 5, presses RejectButton twice on the same decision page, and waits to return to the rules list. Rule 5 should then be Rejected, next to the swiped rule 4. The server state should hold exactly two ThemeQuestion events for the single inspection; that count probably also covers rule 4's swipe, so the double tap has to add just one. This needs SafetyInspectionEventType from the MobileApi models, so that using directive has to be added.

For the media fix, a new test opens the rules list, gives rule 1 a MediaModel whose filename the fake server cannot supply, and pushes the finish page for that row. It then waits until the last dialog is the error description and asserts that finish.Media is empty. Other test helpers, such as the location and badge input order, may need small adjustments so the suite still runs cleanly.